When a query through the SQLite path of GetData fails, it returns -1 but records nothing about why. Callers that check for -1 then read this.Error.Message to build a log line or exception text. At best they report a stale or empty reason. At worst they crash with a null reference instead of giving a useful message. I want a failed SQLite query to leave its cause available through Error, as other failures do, so that the "访问失败" logs and the diff-script exception say what actually went wrong.

In the SQLite branch of GetData, the catch block swallows the exception and only sets res to -1. The comment above it even says a failure returns -1 without setting Error or GetError. Three callers rely on Error after a -1: the table load that writes to ZalvaRel.log, the path that throws "本地数据库…访问失败", and the diff-data query that throws with the SQL appended. Each dereferences this.Error.Message. If no earlier error populated Error, that dereference probably throws a NullReferenceException and hides the real failure.

The fix is to capture the exception in the catch and set bError to true and error to e before returning -1. That matches how the state behind Error is probably set elsewhere, which I still need to confirm. The outdated part of the comment goes. I also make the three callers use this.Error?.Message. Other GetData branches or future paths might still return -1 without setting an error, so the message text should degrade to an empty reason rather than crash. I keep the -1 return contract so no caller's check changes.

One edge is that a stale error from an earlier call may remain if some success path never clears bError or error. I should check whether GetData resets them at entry. A test should run a malformed SQL statement through the SQLite path and assert three things: -1 is returned, Error is non-null, and Error carries the SQLite message. It should also check that the callers produce their messages without a NullReferenceException when Error is null.